The calculation results on the main form only come out right on a machine whose regional settings use a comma as the decimal separator. The engine reports numbers with a point. Before the form parses them, it turns every point into a comma. On a point-decimal system, such as an English locale, this gives the wrong values, or a failed conversion, for the Norm 308 efficiency and capacity, the pressure drops and the airflow and temperature outputs. The results should parse and display correctly whatever decimal separator the application's culture uses.

Today every engine result goes through the same steps. The code finds the keyword, such as o_etafzl1, o_ptotzl1 or the o_dpat values, with InStr. It cuts out the text up to the next semicolon and splits it on "=". Then it runs Strings.Replace(value, ".", ",") on the part after the "=". The result then goes to Conversions.ToDouble, or, for the efficiency, straight into the textbox. So the code assumes that the culture doing the parsing and display uses a comma.

On a Dutch-style culture the replaced text parses as intended. On a culture whose separator is "." the text now holds a comma, and a comma there means a thousands group. ToDouble then reads "50,929" as roughly fifty thousand, not fifty, or it fails outright. The efficiency field has no parse step and simply shows a comma the user doesn't expect. The pressure-drop sums that mix in the o_velo value times WisselaarCombi_ExtraWeerstand are wrong in the same way, before the rounding.

There are two ways to fix this. One is to parse the engine text with the invariant culture and never touch the string. That is cleaner for the parsed values, but the efficiency field puts the raw text straight into a textbox and needs to show the user's sign. The whole file is built around this Replace pattern, and Conversions.ToDouble parses with the current culture anyway. So I keep the pattern and swap only the hard-coded comma for the separator the application actually runs with. I read it from My.MyProject.Application.Culture.NumberFormat.NumberDecimalSeparator through one small static property on frmMAIN, and I call it DecimalSign. The Replace calls stay the same length and the separator lives in one place. On a comma culture nothing changes. On a point culture the Replace turns "." into ".", which does nothing, and ToDouble reads the value correctly.

This only holds if the application culture and the culture that Conversions.ToDouble and ToString use are the same. That is probably true, since My.Application.Culture normally mirrors the thread's current culture, but it is worth a look if the project changes the UI culture separately. The keyword search and the split on "=" don't depend on the culture. A value with no decimal part goes through Replace unchanged. Negative values or exponent notation from the engine would still rely on the culture's parse rules, the same as before.

Other partial pieces of frmMAIN use the same hard-coded comma. Among them is the result loop that handles o_airflowzl1, o_airflowal1, o_airtlazl1 and o_airtlaal1. Those get the same substitution, and because frmMAIN is a partial class they can share the property I define here. I also need to search the rest of the project for other Replace calls that swap "." for ",", so that no output is left half-converted.

A test should feed a fixed result string, for example one containing o_ptotzl1= 50.929;, under both an nl-NL and an en-US culture. It should check that the capacity textbox shows 50.929 times WisselaarFactor, formatted in that culture. It should also check that the efficiency text uses that culture's sign, and that the combined pressure drops round to the same whole number under both cultures.